The private field that holds the save-key prefix is called `_fil`. It appears in the level-progress code and in at least two other classes that read and write ES2 save data. The name says nothing about what the field is for, so anyone reading the save/load calls has to go find the field to learn what it holds. The field should get a name that describes its role. The saved keys, and so existing player progress, must stay exactly the same.

In this class `_fil` holds "data?tag=". Every pass key is built by joining it with "passed_" and the level name. `CheckIfPassed` checks whether that key exists, the level-loading code sets `level.Completed` from it, and `PassedLevel` saves `true` under it if the key is not already there. The name is unclear, and the doc comment above the field is left to explain it. Naming the field `_saveKeyPrefix` lets the call sites read as what they are. The decal selection class has its own field set to the same "data?tag=", and the highscore class has its own readonly field set to "Scores?tag=". I'll rename all three together so the same idea has one name across the project.

The main constraint is that only the identifier changes, never the string. Every ES2 key has to come out character for character as before. If it doesn't, `CheckIfPassed` and the decal/score loads will stop finding data that players already saved. I'm keeping each field private and separate rather than merging them into one shared constant. The values differ between classes, "data?tag=" in two and "Scores?tag=" in the highscore class, and merging them is a separate decision. After renaming, I still need to search for any leftover `_fil` uses. A useful test would save a pass, then check that the key `"data?tag=passed_" + name` still exists and that `CheckIfPassed` returns true.